Switching play types in several bet-entry panels crashes when the first selected play is one that never set the shared grid cell-click handler, for example anything other than "有對子". Switching should never crash. The grid should simply stay without a click handler until a play provides one.

After the switch over the play name, each layout-change routine subscribes its grid's CellClick to MainForm.m_I_CodeTransformCellClick.dgvCodeRotationNumberList_CellClick. Only some branches assign that static field. When the first selection falls through to a branch that never sets it, the field is still null. Dereferencing it to build the delegate then throws a NullReferenceException. Several panels even carry comments saying this throws. The same pattern repeats across many panels, so every one needs the same fix, including the second subscription site in the K3 panel.

I'm guarding each subscription with a null check rather than setting a default handler object. A default would make grids react to clicks for plays that never wanted that behaviour. It would also change which object later switches re-attach. With the guard, the grid simply gets no CellClick handler until some branch sets the field. A later switch then attaches that object, as it does today. The comments describing the throw need rewording. A test should select a non-"有對子" play first and confirm the switch completes without an exception, clearing and button wiring still run, and no grid handler is attached.